Several enums nested in PlayerCharacter carry placeholder names that say nothing: CharacterRole is Variant0 through Variant8, ActionFlags is Bit0 through Bit20, WeaponKind2 is Tier0 through Tier5, and FacingDirection only knows Backward and Forward. The item-drop check also tests an event kind called Kind10. Other code refers to these values by meaningful names, such as a role of Puppet or Boss, a weapon of Staff or Bow, or a facing of Left, and cannot resolve them. Give these values real names and keep every existing numeric value unchanged, so saved data and integer casts keep working.

Today the enums in this partial of PlayerCharacter only say what their numbers are. CharacterRole runs Variant0 to Variant8 (0 to 8). ActionFlags is a [Flags] enum whose members are named after their bits: Bit0 to Bit13, then Bit18, Bit19 and Bit20, with 14 to 17 absent. WeaponKind2 counts Tier0 to Tier5. FacingDirection holds Backward = -1 and Forward = 1. The drop gate near the top returns false when Data is null or when the client handler reports mode StageController.EventKind.Kind10. Nothing here tells a reader what those modes, roles or bits mean.

The need comes from the callers. Other pieces name these values by meaning: hunt monsters are set up as Puppet and bosses as Boss, weapons follow the monster_weapontype table (staff 1, sword 2, bow 3, dagger 4), and the sibling drop coroutine is also to check EventKind.TrainingGround in place of its current IsStop(StageController.EventKind.EwItemDrop) test. Some of this code is probably resolved by name at runtime, so a spelling the enum lacks fails quietly instead of at compile time. For that reason I want every spelling the callers use to exist as a real member, not just one tidy name per value.

I could rename each value once and then fix every caller to match. But the callers use many spellings for the same thing (PLAYER, player, eT_Player, TYPE_PLAYER, User), and not all of them are mine to edit. C# lets several enum members share one value, so I give each value one main name and add the other spellings as aliases of it. CharacterRole keeps Variant0 through Variant8 as aliases, and FacingDirection keeps Backward and Forward as aliases of Left and Right, so existing references still compile. The Bit* and Tier* names go away, so I still need to check the project for any remaining use of them. In the drop gate I switch to EventKind.TrainingGround. That is probably the same value that used to be named Kind10, but I need to confirm this in StageController.

Some edge cases need care. Every value that existed before keeps its number: -1 and 1 for facing, 0 through 8 for roles, and the same bit weights for the action flags, with 14 to 17 still unused. The new values extend the old range. CharacterRole gains NetPlayer = 9, FacingDirection gains None = 0 so that default(FacingDirection) now has a name, ActionFlags gains IDLE = 0, and WeaponKind2 runs from None = 0 to Fist = 5, where Tier0 to Tier5 covered the same 0 to 5. Aliases have a cost. When a value has several names, ToString and Enum.GetName may return any one of them, so a value could print as Variant0, Player or SELECT. Anything that stores or compares these enums as strings needs checking. Parsing by name is fine in every case, because each alias parses to its value.

Some aliases are surprising. NONE maps to NetPlayer, Unknown to Object, and the dungeon names Normal_Dungeon, EventDungeon and EliteDungeon map to WeaponKind2.None. I keep these because callers use those words, but I leave comments so the next reader knows the Variant names are the declared roles and the rest are caller spellings.

A test should check the numbers: Backward == -1, Forward == 1, Variant0 == Player == 0, Variant8 == Object == 8, and each old flag weight unchanged (JUMP 1 through THROW_OFF 8192, THROW_MAIN 262144, CONSUME 524288, HURT 1048576). It should check that Enum.Parse accepts spellings like Puppet, Staff and eD_Left and returns the expected values. It should also check that the drop path still returns false when Data is null and when the handler is in training-ground mode.